The patrol service no longer builds. It still calls static helpers on StoredFiles for object mapping and for parsing comma-separated ids, and those helpers are going away now that StoredFiles becomes a per-area base class for services that own uploaded files. Patrol schemes have no files, so the service should not take part in that. It should keep the same behaviour for schemes, device lists, patrol runs, job logs and record queries, and read like the other slimmed-down services. A job log's start time should also match the time stamped on its patrol record, not a second clock read.

Today PatrolService stores BaseDBContext in a _db field set by a constructor. It leans on StoredFiles.To<T> for JSON-based mapping between SchemeAdd, SchemeInfo and SchemeListResult, and on StoredFiles.Ids to turn a scheme id string into integers. StoredFiles is turning into StoredFiles<T>, a generic class built around a file area and IStoredFile rows, so those static members disappear. Patrol schemes store no files, so inheriting from that class would be wrong. The service should use the shared context helpers that SketchPadService and ModelService are moving to: an As<T> mapping extension, db.Save, db.RemoveWhere, and HistoryData.Split for id lists. StoredFiles<T> already uses HistoryData.Split, so it is the shared splitter. I also switch to a primary constructor, as the sibling services do.

The scheme write paths overlap. SaveDevices removes the scheme's device rows and re-adds them from DeviceCodes. EditInspectionScheme calls Update and then SaveDevices, and AddInspectionScheme adds, saves, then calls SaveDevices. I fold this into EditInspectionScheme. It removes the rows from a SchemeDevices(id) query and saves the scheme together with the new PatrolSchemeDevice rows in one Save call, which probably means one SaveChanges. Add saves the new SchemeInfo first so its ID exists, then reuses Edit. A null DeviceCodes still yields no devices. Delete becomes a single RemoveWhere over the scheme's devices and the scheme row. Whether RemoveWhere runs everything in one save, and what it does when the id is missing, still needs a look in its definition.

In ExcutePatrolJob the alarm list and the sensor join are built up front for all devices and then filtered per device. I would rather ask per device: a count of open alarms for the device code, and an OutOfRange helper that joins DeviceSensor to DeviceIndicatorConfig by name and filters on the device's own DeviceType. That costs more round trips for large schemes, but patrol is a scheduled job over a modest device list, and each check reads as one line. The alarm text still reports the count, and an empty join still gives an empty fault string, which passes. Devices becomes synchronous so it can feed both the counts and the online lookup. Null details are dropped with OfType, and failed devices are counted with DistinctBy.

The job log's StartTime currently calls DateTime.Now after the record is saved, so it drifts from the record. It should use record.Time. The record and its details still need two saves, because details need the record ID, but the details and the log can go out in one Save.

For job logs, HistoryData.Split probably returns strings, so the filter compares against SchemeID.ToString(). The provider has to translate that, and empty entries must not match anything. The record filter's optional result moves to r.Result == (q.result ?? r.Result), which should be equivalent. Anything else that called StoredFiles.To or StoredFiles.Ids must move the same way, and DI registration for this constructor stays the same.

Tests should cover the following. Adding a scheme with device codes persists both, and editing replaces the set rather than adding to it. Deleting removes the scheme and its device rows. A patrol run counts each failing device once even when several items fail. The alarm text shows the open-alarm count. Indicator checks only use limits for the device's own type. The job log start equals the record time. Job log lookup by a comma-separated id string returns only those schemes.